The constants file only offers long flat lists of byte and short values. There is no grouped way to name a program mode, a perspective, a wave direction, a ground tile, a town object or a thing standing on a tile in the terms the game and its tests use: splash, quit, west-facing wave, swamp, pine tree, bush. Several plant kinds, such as bushes, young oaks, seedlings and small stumps, have no id at all. I want these names grouped and usable, keeping exactly the existing values so current code and saved maps still work. The missing kinds need ids too.

Right now the game describes everything with loose constants. Program modes are MODE_EXIT, MODE_SAVING, MODE_SPLASH and so on as bytes. Perspectives are PERSPECTIVE_CHARACTER_CREATION through PERSPECTIVE_MAP, numbered 0 to 4. Waves are WAVE_NONE, WAVE_UP, WAVE_DOWN, WAVE_LEFT and WAVE_RIGHT. Ground and on-tile content are TIL_* shorts. Code and tests that want to say "the player is in the menu" or "this shallow water has a wave coming in from the west" have to know that MODE_MENU or WAVE_LEFT is the value meant. Nothing groups these values into a named set. Some kinds the world generator and the harvesting rules want to talk about, like bushes or young oaks, have no id. The doc comment says ids 19 to 31 are unused.

I don't want to replace the constants. They are typed as byte and short and are spread through processors, renderers and state arrays. Rewriting every use would be a large, risky ripple for no behavioural gain. Instead I'll add an enum per group whose members are defined from the existing constants: MODE, PERSPECTIVE, TOWN_OBJECT, WAVE_TILE, GROUND_TILE and ON_TILE. The values can't drift, because each member is the constant itself. Callers cast where they meet the old fields, for example (int)Constant.MODE.SPLASH into ProgramState.mode, or (short)Constant.WAVE_TILE.WEST_IN into waveMap. Some names follow the job vocabulary rather than the internal one. MODE.LOAD maps to MODE_SAVING, TOWN_OBJECT.DOOR to OBJ_HUT because a hut is entered by its door, and GROUND_TILE.SCORCH and SWAMP map to TIL_LAVA and TIL_YOUTH_WATER. I'll write the short comments that explain those mappings, including that the two path tiles are floors Clear takes back a step at a time.

ON_TILE is the delicate one. Many job names mean the same stored item. TREE, WOOD, LOG, STICK, BRANCH and STRAW all become TIL_WOOD. APPLE and BERRIES become TIL_ORACOT, and PINE_CONE, ACORN and SEED become TIL_SAPPLING. C# allows duplicate enum values, but ToString and reverse lookup on those values will pick one name arbitrarily. Nothing should rely on printing an ON_TILE value to get its label. The lamp and buoy pairs map onto the windmill and watermill ids and their off states.

The kinds that have no id get fresh ones. They start at TALL_PINE_TREE = 19 and take the next values in order, so TREE_STUMP_SMALL lands on 26. That fills exactly 19 to 26, which is inside the unused range and stays below TIL_DWELLING at 32. The comments on that range must change to say 19 to 26 are these ON_TILE kinds and that 27 to 31, 43 to 47 and 67 to 250 stay unused. Their table slots still hold defaults. Whatever gives harvest yields or draws glyphs for on-tile ids probably needs a look, so that a bush placed on the map actually yields something and shows up.

Other code moves with this. The new world generator picks trees from ON_TILE members. The processors and tests can then speak in these names. I should check that nothing stores the enum into a byte-typed field without a cast. All the enums default to an int base, so PERSPECTIVE and MODE need explicit casts wherever they meet byte fields.

Tests should pin down that the grouped names drive real behaviour. The splash-to-intro-to-menu flow should be checked with mode values set and compared through MODE. Menu play and quit should land on GAME and then QUIT. The overhead view should draw a WEST_IN wave where expected. Harvesting a BUSH should add to the slot already holding wood and report the amount. These show both that the values line up with the old constants and that the new ids 19 to 26 are handled.